The finance helpers in the Parameters namespace wrap nearly every business-layer lookup in an explicit cast. Examples are asset-category lookups by ID, operating-account lookups by customer or supplier, and finance-record lookups by payment record ID. These lookups already return the entity type being assigned, so the casts add nothing. They clutter the code and hide real conversions among needless ones. I want these call sites to read as plain assignments, with no change in behaviour, to match the same cleanup in the sales, goods and pricing helpers.

In this file, every call to biz_Finance_ZiChan.Query_oByID, biz_Finance_JingYing.Query_oByCond and biz_FinanceRecord.Query_oByCond has its result cast straight back to o_Finance_ZiChan, o_Finance_JingYing or o_FinanceRecord. This happens in make_oZiChan, in the customer/supplier branch, and in the two record-voiding paths. Sibling files in Parameters.XiaoShou and Parameters.ShangPin are getting the same treatment at the same time, for biz_Piao_Out, biz_Customer, biz_Goods, biz_CustomerType and others. Those casts are redundant because these query methods return the concrete entity type. That is worth confirming for each biz class I touch before I drop its cast. If any of them still returns a base object type, the bare assignment will not compile. That is a safe failure rather than a silent one, so the compiler is my main check.

The other path would be to keep the casts, or to swap them for "as". "as" would turn a bad type into a null, and the existing null checks would then report it as "not found", which is misleading. Dropping the cast entirely is the honest form once the return type is already right.

Nothing else about behaviour moves. The null checks stay as they are. So do the messages "资产分类ID 伴随的资产类别不正确！", "要作废的财务记录不存在！" and "财务记录的资产分类不存在！", and so does the -1 return when no operating account is found.

There is no new logic to test here. A clean build across the Parameters project is the real check, along with the existing tests for voiding finance records and creating asset records. A useful regression test would cover two things. One is an unknown 付款记录ID, which must still yield the "record does not exist" message. The other is an unknown 资产分类ID, which must still throw from make_oZiChan. Together these show that removing the casts has not changed how missing lookups behave.